The static setup for GloomShroom carries a comment saying no commit gives these methods' tokens. That talks about repository history, not the code, and will confuse readers. It should go so the code only says what it does. Behaviour must stay the same.

The static initializer gets GloomShroom's native class pointer and runs the runtime class init. It then resolves get_MaxRow, get_Range and .ctor by calling IL2CPP.GetIl2CppMethod with the method name and return type name. Above those calls sits a comment about no commit giving the methods' tokens. That explains the code by pointing at version-control history, which is not a fact about this class. It will go stale and mislead anyone who reads it without that history. Each call already passes the name and the return type, so the lookup is plain to see without the comment.

I am taking the comment out, not rewording it. A reworded note would only repeat what the call arguments already show. The three lookups and the pointers they fill stay exactly as they are, so nothing changes at runtime and there is no new behaviour to test. The same wording probably appears in the setup of other classes, and I should check for it and remove it there too.